Two charm and ground-effect behaviours have no tests to hold them. First, the burn weapon-damage charm should raise the owner's final weapon damage only for burn stacks that the owner has put on an enemy. Other debuffs, such as frostbite, must not count. Second, a flame area created with no owner should still damage units standing in it on each tick and should not log exceptions. Ownerless flames come from environment or scripted sources, so a null owner must not break damage or spam errors.

The burn charm reads its bonus from `addDamageByStackedBurn`, indexed by `CurrentLevelToIdx()`, and reports it through the `ECustomStat.FinalWeaponDamage` custom stat on the avatar. The risk is that the counting step picks up any debuff the avatar applied, not just burns. So the test gives the charm, puts Frostbite on the dummy and expects the stat to stay at 0. It then adds a single Burn and expects exactly the stacked-burn value at the charm's current level index. Fifteen frames after each debuff is probably enough for the charm to refresh. Checking both halves in one test pins "burn only" and "one stack gives one step".

`DungeonManager.Instance.CreateFlameGround` takes an owner. With null, whatever looks up the owner for the damage hit is likely to fail. A failure inside the engine loop may be logged, not thrown, so the test has to look at the error output as well as the damage count. I redirect `Console.Error` into a `StringWriter`, restore it in a `finally` so a failure cannot leak the redirect, and assert that no "Exception" text appears. The training dummy has no body for the flames to find, so I spawn a Slime a little above it through `UnitDatabase` and `Mirror.NetworkServer.Spawn`. Then I count `OnDamagedServerside` hits whose id is "FlameGround".

The ground is created with radius 2 and a count of 3, which I read as three ticks. After 1.5 seconds I expect exactly 3. More would mean duplicate ticks, and fewer would mean the ownerless path skips damage. The code path for a null owner in the flame ground still needs a look to confirm where the fix belongs.